The doc comments on several word sets in the grammar data are wrong. The comment describing words after "their" that signal "there" sits on the wrong set, and the set that keeps "there" from being read as "they're" is described as something else. Anyone tuning these rules can edit the wrong list. The comments should match what each set is used for.

The summary on `TheirBe` calls it forms of "be" and will/would that can follow "they're". `ThereBlock` carries the text about words after "their" that signal "there", as in "their is". The contents suggest the two descriptions were swapped or drifted. `TheirBe` is just "is are was were will would", which fits a check on the word after "their". `ThereBlock` holds auxiliaries, "if", "whether", "there's" and wh-words, which reads like a guard on the word before "there", as in "is there going". I'll confirm this against the checker code that reads each set before I reword anything. I'm fixing the comments, not renaming the sets, because other code probably refers to these names.

The `IrregPart` comment also names "PastParticiple" oddly. I'll reword it to say it maps simple-past forms to irregular past participles, like went to gone. These are documentation-only edits: no set contents change, so behaviour and tests stay the same. The only check needed is that the build still passes.